Two checks in the AutoTest class compare the computed numerator coefficients against the expected coef31300_true values, but they only fail when both numbers are nonzero, not when they differ. Wrong results therefore pass silently. The checks should fail whenever a computed coefficient differs from its expected value.

Each check walks coef_num_result from the last index down to zero. It pairs the element at position Length - 1 - i with coef31300_true[i] and throws "Error in calculations!" when both magnitudes exceed 1e-15. That condition tests whether both values are nonzero, not whether they agree. A correct nonzero coefficient throws, and a wrong value passes whenever either side is near zero. The intended comparison is clearly the absolute difference against the same 1e-15 tolerance. I'll make that change in both places where the pattern appears.

The reversed indexing and the existing comment stay as they are. That comment says an out-of-range index on coef31300_true is caught and logged as a failure. A result with more coefficients than expected still shows up that way.

One thing to check: a tolerance of 1e-15 on the difference is very tight. It may flag ordinary floating-point round-off on larger coefficients, so I should confirm the expected values are exact enough. coef_den_result is fetched but probably never compared in the second case, so that is worth a separate look.